Partners cannot change their password. The business-layer password update for partners always reports failure without touching storage. Partners need to be able to update their password by giving the old one and a new one. A related field in the data layer also reads the wrong column.

The abstract member provider in PELVELIN.DAL has ChangePassword keyed by username, but it has nothing that takes a partner's userId. So the BLL's PartnerUpdatePassword just returns false. I'm adding an abstract PartnerUpdatePassword(int userId, string oldPassword, string newPassword) next to ChangePassword so that every concrete provider has to implement it. The SQL client then implements it the same way ChangePassword does: call a stored procedure and treat a positive scalar as success. The BLL can then delegate to SiteProvider.Member. Any other provider subclasses will need to be checked, because they will stop compiling until they implement the new method.

While I'm in this file, the authentication mapping fills EncryptedAuthentication from "ExpirationTimeStamp". That is clearly a copy slip. It should read "EncryptedAuthentication", and Expiration keeps reading the timestamp column. Tests should pin two things. First, a partner password update with the correct old password returns true and one with a wrong old password returns false. Second, the retrieved EncryptedAuthentication matches what was stored.